The payroll test suite has nothing covering an employee's final settlement on dismissal. For an unjustified dismissal we need to check that the settlement adds accrued severance benefits, the dismissal indemnity and pending vacation into the right net amount. Paying it must mark the settlement as paid, remove the employee from the active list and post a finance entry for that net amount. Without this, regressions in termination pay go unnoticed.

The existing tests in this class exercise INominaService, for example the payroll posting that produces a finance entry of 624.90 dated 2026-03-31. Nothing yet drives ILiquidacionesService end to end. I'd rather pin the whole termination flow than unit-test pieces of the formula. That flow is: create an employee with the existing Empleado helper (V-400, salary 1000), call CalcularLiquidacionEmpleadoAsync with an exit date of 2026-01-06, DespidoInjustificado, 120 and 20 as the extra numeric inputs and "Acta 3" as the note, then pay it. I can probably read the 120 and 20 as days of accrued benefits and vacation, but I should confirm that against the request record before relying on it in the test name.

The expected figures are 999.32 in accumulated benefits, 1000 in dismissal indemnity and 2099.32 net. The difference of 100 is presumably vacation, and that is worth confirming against the service's formula. I assert the three figures as one tuple so a failure shows all of them together. After PagarLiquidacionAsync, with what are likely month 2 and year 6 for the posting period (also to confirm), the test should pin three things. The state is EstadoLiquidacion.Pagada. ObtenerEmpleadosAsync(true), which I take to mean active employees only, comes back empty. The FinanzasDbContext movement matching IdMovimientoFinanzas carries MontoTotal 2099.32. That ties the payment to both the employee's deactivation and the accounting entry. No production code needs changing for this; it is test-only.